Closing the count-selection window after editing an image can lose or misplace work. If I choose Yes and cancel the save dialog, the window still saves and closes. If the save fails, it closes anyway. Simply loading an image also triggers the save prompt on close. The window should close only after a real, successful save or an explicit discard.

When Yes is chosen in CloseButton_Click and the image has no path, the handler shows a save dialog, ignores its result and passes dialog.FileName to SetImagePath. The dialog is pre-filled with a default FileName, so cancelling probably still leaves a non-empty path. The "no path chosen" guard then never fires, and the image is saved under the default name. I will take the file name only when ShowDialog returns true, so a cancel leaves the path empty and the existing guard stops the close. After SaveEditedImage, the handler clears EditingImage unconditionally, which hides a failed save. SaveEditedImage probably clears EditingImage itself on success, though I still need to confirm that. So I will read the flag afterwards and return while it is still set, keeping the window open. The summary comment needs to mention the failure case too.

Separately, the method that loads an image sets EditingImage to true even though nothing has been edited yet, so closing straight after a load prompts for a save. I will drop that line. I need to check that the places where real edits begin still set the flag. Tests should cover three cases. Cancelling the save dialog keeps the window open and writes nothing. A failing save keeps the window open. Loading an image and then closing does not prompt.